The properties view has no working rename or delete commands. Users can't rename or delete one of the model's own properties through the command system. Table work schedules also have no add command. These commands should work only when the relevant view is active. Rename and delete should apply only when the selected property belongs to the model.

In this handler file the event commands already use an accessor that returns the events view only while it is active and null otherwise, which makes them no-ops elsewhere. Table schedules already have a rename handler that goes through GetGridViewController().TableSchedules. The properties view has no handlers, so DorvetecCommand.RenameProperty and DeleteProperty have nothing to bind to in the registration list. The table schedules have rename but no create handler. I'll add one shared update handler that enables the command when ad() is non-null and ad().m() holds. That seems to be the test for whether the selected property is the model's own; the name m is unclear, so I should confirm what it checks.

Visibility follows enabled state, so the commands disappear rather than grey out. Rename and delete each re-run the update before acting, which guards against stale state when invoked directly. Rename uses BeginRenameItemInPlace on the view state and delete calls DeleteSelectedProperty. AddTableWorkSchedule mirrors the rename pattern and does nothing without a grid view controller. Tests should check that both property commands are disabled and hidden when the properties view is inactive or the selection is not owned, and that they act otherwise.